Several names in the room-management script don't say what they hold. In the door/sound coroutine, two boolean parameters called `instance` and `instancy` are nearly impossible to tell apart. In the two enemy-targeting routines, the component reference is called `_basePos`, and the two distances being compared are called `randBase` and `randChange`, even though nothing there is random. Anyone reading or calling this code has to reverse-engineer what each name means. Rename these so that each one describes its role, and leave behaviour exactly as it is. Related scripts are getting the same cleanup.

Right now `GererSon` takes two bools, `instance` and `instancy`. The first, when true, loops over `list` and calls `InstancierEnnemie` at each transform's position. The second, when true, starts `GererInstanc(2, list)` and stores it in `_coSpawn`. The names differ by one letter and say nothing about either action. `instance` is also confusing next to the local `instance` used in the enemy-instantiation method just above. I'll rename them `instancierListe` and `lancerSpawn`, so a reader of the signature can tell "spawn one enemy per listed point" apart from "start the spawn coroutine".

The two targeting routines share a pattern. The first picks a target from `_posE` for an enemy being registered; `CibleEnnemie` picks one from `_posF`, defaulting to `_joueur`. Each fetches the `EnnemieEtatManager` into a local called `_basePos`, which reads like a position, not a state component. Each then loops over candidates, computing `randBase` as the distance from the candidate to the enemy and `randChange` as the distance from the current `_pos` to the enemy. If the candidate is no farther, it becomes the new `_pos`. There is no randomness in those two values, so their names mislead. The only real `Random.Range` is the `rand` index used for the initial pick, and that name is fair.

I'll rename the component local to `_ennemieState`, matching the name the instantiation method already uses for the same component type. The distances become `distanceItem` and `distanceCible`. I considered pulling the duplicated nearest-target loop into a helper. The two loops differ, though: one filters on `_vieActuel > 0` and has an `else if (item != _joueur)` branch. Folding them together would be a behaviour-sensitive refactor, not a naming fix, so I'll keep this to renames.

Edge cases are about keeping semantics identical. The comparison stays `<=`, so ties still switch to the later candidate. `_pos` is still re-read on each iteration, so the running minimum behaves as before. The `_posE.Count != 0` guard and its fallback to `ennemie.transform` stay as they are. These are parameter and local names, so C# callers using positional arguments are unaffected. Any call that uses named arguments (`instance:` / `instancy:`) would break, so I still need to search for `GererSon(` across the project. The underscore-prefixed `_ennemieState` local shadows nothing in these methods, but it's worth confirming there is no field of that name that would be hidden.

Alongside this, the same kind of cleanup goes into related scripts: `Delai(string oui)` becomes `scene`, the input callback's `tcx` becomes `ctx`, and the audio `Beep` parameters become `source`. There's no behavioural change to test. A check would be that the project compiles, that a room door still plays its clip and spawns enemies under each flag combination, and that enemies still retarget to the nearest live candidate.